Several test helper classes (account, marina, services, rooms, editor) each carry their own copy of a "tap a UI object" helper and a "read a serialized field by name" helper. The copies differ a little: some return a typed value, some return a bare object the caller must cast. We want a single shared version that every test suite uses, so fixes land once and call sites read the same everywhere.

In this account helper, Click fires a pointerClickHandler through ExecuteEvents on the component's game object, and Get<T> walks the type hierarchy looking for a declared instance field, public or not. It casts the value to T and throws MissingFieldException when no type has the field. The same pair is copied across the other test namespaces. Marina and Rooms use an untyped Field that returns object, so their callers cast by hand. Editor's Click goes through its own Pointer() helper. Marina also keeps a private _IsSingleton check. Any of these copies can drift from the others, and keeping the same name in several classes hides which one a call site actually binds to.

I'll move both helpers into one static Ui class under Tests.Support, keeping the typed Get<T> form, since it covers every caller's needs and removes the casts. The untyped Field form is dropped. Here, Popup switches to Ui.Get<GameObject[]>(Menu, "secondaryPopups"), and Click and Get are deleted. Any test that called the account helper's Click or Get needs to move to Ui, and that probably includes files I haven't reviewed yet. The lookup should behave as before: it finds fields declared on base types, and it throws on a missing name. A test should check exactly those two cases.